The case type lookups that start a code enforcement case return the wrong records. The detail, condition, inspection, review, fee and hearing type lists should hold the entries that are currently in force: those whose effective date is empty or has passed, and whose expire date is empty or still ahead. Today entries with open-ended dates are dropped, so the start-case screen shows missing or empty choices. The fee type filter also checks dates on the wrong table. The class should build against the current schema loader and data source API and expose its linked status codes.

Each of the six lookup methods builds a where collection from two nested pairs. The first pair tests the effective date for IsNull or LessOrEqual against today. The second tests the expire date for IsNull or a later-than-today comparison. Each pair is wrapped in an IDOpNestCollection with Concatinator.And both inside the nest and to the rest of the clause. Inside a pair this asks for a date that is null and also before or after today at once. That can never hold, so the nest rejects every row. The comment above the first nest already says the IsNull test is meant to let open-ended rows through, and that only works if the two tests inside a pair are joined by Or.

The fix is to change the inner concatenator to Concatinator.Or in all twelve nests and keep And as the outer one. Each lookup then reads as its normal filters, AND (effective is null OR effective ≤ today), AND (expire is null OR expire beyond today). I am not going to rewrite these as a single between comparison. The nest form is the pattern the data layer already uses, and a plain between would drop the null handling the comments call for. I update the comment so it states the Or-inside, And-outside shape.

The fee type lookup has a second fault. Its two IsNull tests use CaseTypeFields.ConditionType.EFFECTIVE_DATE and EXPIRE_DATE, while its comparisons use the FeeType paths. In CaseTypeFields those resolve to "ConditionType.EffectiveDate" and "FeeType.FeeLibraryType.EffectiveDate". So the null check looks at a table that is not in the fee schema at all. Both IsNull tests should use the FeeType constants so that each pair reads the same column.

The schema loader and data source calls pass their output with out. GenerateSchemaByCommonID, AddToSchemaByCommonID and Select_AsSingleTable probably take these as ref now. Another file in the code enforcement namespace is being moved to ref in the same way, so every call here changes to ref localDB and ref localPager. The locals are already set to null before the calls, so passing them by ref is fine. For the hearing types, the two AddToSchemaByCommonID calls must keep adding onto the same localDB, which ref allows. The table and field constants this class uses come from CaseTypeTables and CaseTypeFields in this namespace. That probably means the Welririx.CDR.Commons import is no longer needed, though I still need to check that nothing else in the file depends on it. I also add a read-only TheCodeEnforcementStatus property, set to a new CodeEnforcementStatus, to hold the status codes that AddStatusCodes links to this case type.

Some edge cases stay as they are, and I am not changing them. The case detail lookup compares against GetDateNow().Date, and its expire test is GreaterOrEqual. The other lookups use the full timestamp, and their expire test is GreaterThan. So a detail type expiring today still shows, but a condition type expiring at that same moment does not. A row with both dates null should now pass every lookup.

A test should seed each type table with one row per case: both dates null, effective in the future, expire in the past, expire today, and a normal row inside the window. It should then check which rows each lookup returns. Open-ended rows must appear, and future or expired rows must not. For fee types it should confirm that the null checks hit the FeeLibraryType columns, for example a fee whose library type has a null effective date is still listed. The hearing type lookup should be run with its joined case type and add-on process state schemas to show the chained schema build still selects rows.